The NPC test for the staff consoles only checks that the hiring window's building header is bound to the right office entity. It never checks what the header actually shows. A header that is wired to the right building but displays the wrong staff count or slot list would still pass. The test should prove the header reflects the building's real staffing: how many slots are filled, how many exist, and one entry per slot. It should also fail if opening or closing the windows logs an exception. The separate dilemma-hire test is no longer wanted in this file.

Right now TheStaffConsolesOpenTheHiringAndManagementWindowsOnTheirBuilding opens the hiring console on a bare Building() and asserts that the m_buildingInfoHeader's Data equals the office. That only proves the header was handed the entity. The office has no JobSlotData buffer at all, so the staff count, the max staff and the slot list all render from nothing. A regression in how BuildingBasicInfoUI counts slots would slip through.

I'll give the office a JobSlotData buffer with two slots. Slot 0 holds an NpcWorld.Employee() and slot 1 holds Entity.Null. That one setup covers both the filled and the empty case. I'll then assert on what the header displays. m_staffAmountText and m_maxStaffAmountText should read "1" and "2", and m_staffSlotList, a ListView, should have Count 2. Checking the rendered text rather than Data is the point. The Data check becomes redundant once the text proves the right building was read, so I'll drop it.

One edge case: AddBuffer returns a DynamicBuffer, and creating the employee entity in between may be a structural change that invalidates it. So I'll refetch the buffer through ECS.GetDynamicBuffer before adding the second slot rather than reusing the stale handle. The management half stays as it is, asserting that m_buildingView's Data is the office. At the end I'll assert "Exception:" is absent from TestGame.Log, matching the neighbouring test, since UI binding errors tend to be logged rather than thrown. A short doc comment will state what the test pins down.

I'm also dropping DilemmaHireIsOneHireToo from this file. It dispatched VisitorEvents.HIRE with DilemmaMissionHire and checked for the employee tag and a single weapon. It is no longer wanted here. Whether that behaviour is covered elsewhere still needs a look.